Invoice OCR upload has three problems. With "one page per PDF" unchecked, a PDF that cannot be opened makes the page count fail before recognition starts. It should instead count as one failed file in the "非发票文件/识别错误数量" total, like any other file that is not an invoice. Invoice number and check code are written as plain values, so Excel can turn them into numbers and lose leading zeros. They should be stored as text, the way the invoice code already is. When an OCR reply cannot be parsed, the error text overwrites column A of the last data row. It should go into a new row instead.

Today the upload form counts pages before recognition starts. For each file whose extension equals ".pdf" while onePage is unchecked, it opens a PdfReader and adds NumberOfPages minus one. Nothing guards that reader, so a corrupt or fake PDF throws during counting. The comparison is also case-sensitive, so "X.PDF" is never page-counted. I want to lowercase the extension and wrap the reader in a try/catch. A file that cannot be read then counts as a single page, and its own recognition attempt reports the failure. That keeps the failure in the existing error tally. I prefer this to skipping the file during counting, because skipping would make the totals disagree with the number of files the user chose. Where the form gets no reply, I also reset ocrResult to an empty dictionary, probably so an earlier result is not reused for the next file.

In the row written by getValue, only the invoice code gets a leading apostrophe. I am adding the same "'" prefix to InvoiceNum and CheckCode so Excel keeps them as text. The catch block in getValue writes error.ToString() at offset x - 1 from A1, which is row x. Since x is the last used row, that row is the final data row. The error belongs in the following row.

The test needs to cover the new behaviour, and it drives the form end to end. First I uncheck onePage and add a file "d.pdf" containing plain text next to the three images, then check that StartOcr still returns nothing. The expected column 15 values change to '20000001 and '20000002, and the uploaded-file test expects '30000001. The error count in the report goes from 1 to 2. Finally, calling getValue with "{}" must leave column A of last+2 empty and put a NullReferenceException into column A of last+3.